Property descriptors that are not backed by any repository table currently pass a raw magic value, an enum cast of -1, as their repository table. This is hard to read, easy to mistype, and hides intent. The same pattern appears across many mappers. Those "no table" descriptors should say plainly that they have no table, with the same runtime behaviour as today.

In the SQLConditionParameterMapper static setup, the four descriptors (objectname, title, defaultvalue, prompt) each pass (RepositoryTable)(-1) together with a column ordinal of -1. That marks them as having no backing repository table or column. Other mappers do the same thing, for example DataProviderDefinitionMapper's tables and rowsperpage entries, the alias/rollback descriptors, the convert-settings descriptors and the scheduling descriptors. Some of those even use the awkward "- 1" spacing. The cast works, but a reader has to know that -1 is the sentinel. Nothing stops someone from writing a different bogus number.

I'll use a named RepositoryTable.None member and replace every cast with it. I won't add a helper overload or a second constructor. A named enum member keeps call sites uniform with the ones that pass real tables like RepositoryTable.MrItem. The key point is that None must have the underlying value -1. Any code that compares against -1, stores the value, or maps it to a table probably still expects that number, so I need to check the enum definition and any casts or comparisons elsewhere. The column ordinal stays -1 for now. A test should assert that (int)RepositoryTable.None == -1, and that descriptors built this way still report the same table value as before.